The row layout built in code for the supply point orders page is hard to read. Every child is attached to its parent grid or stack layout through an explicit cast to the generic Layout type, even though the variables already have a concrete layout type. This clutters the code that builds the icon, name, value and quantity columns and makes it look as if the cast were needed. I'd like these additions written plainly against the variables, with the visual tree and the order in which children are added left exactly as they are.

In the row builder for PageSupplyPointOrders2, the image img0 and the three stack layouts sl0, sl1 and sl2 go into grid0. The labels lbl0, lbl1 and lbl2 each go into their own stack layout. Each of these calls looks like ((Microsoft.Maui.Controls.Layout)x).Children.Add(child). The cast reaches the Children collection through the base Layout type. The variables are probably already declared as Grid and StackLayout, and both derive from Layout, so the cast adds nothing. It is most likely a leftover habit of code that builds the tree in a generic way.

My plan is to call Children.Add on the variables directly. I want to check how grid0 and the stack layouts are declared. If they really are Grid and StackLayout, or any other subclass of Layout, the Children member resolves to the same collection and the behaviour is the same. If one were declared as something looser, such as View or object, dropping the cast would break the build, so the declarations decide whether this works. I'm not adding local helper methods or reordering anything. The surrounding comments point out that the grid becomes the frame's content only after all its children are added, so the order of the additions has to stay as it is. The Grid.ColumnProperty assignments and the other SetValue calls stay untouched.

There is one subtle case to rule out. If a concrete layout type hid Children with a new member, the uncast call would bind to that member and not the base one. That seems unlikely for the standard Grid and StackLayout, but the compiler will tell me if the types differ from what I expect. Nothing else in the file should need to change, and I expect the generated output to be the same apart from the removed casts.

A test should confirm that the tree is unchanged after the cleanup. grid0 should have four children in the order img0, sl0, sl1, sl2. Each stack layout should hold exactly its one label. The column assignments should still be in place, including column 2 for sl1. A simple check on a built row's children is enough to show the refactor is cosmetic.